Deleting orders from the Northwind Orders list is not covered by any test. Nothing checks that an order's aggregated children go with it, namely its OrderDetails lines and each line's OrderDetailsTax entries. If the delete cascade breaks, orphaned lines and taxes would stay in the store, or the delete would fail with an error message. I want a regression test that deletes orders through the UI and confirms nothing of them is left behind.

The Orders list has a Delete action. The order-to-lines and line-to-taxes collections are aggregated in 063, so removing an order should probably cascade through both levels. Nothing in this test class checks that today. I'll seed one OrderDetails line in a fresh object space. It gets one OrderDetailsTax pointing at a new Tax, and an Order with a Customer, since an order probably needs a customer to save. Then I commit. Inside WinProgramsTests.Run I open "Northwind/Orders" through OpenArmItem, select every Order in the list's CollectionSource, and click "Delete" via NorthwindWinAppTests.Click.

Selecting every order rather than just the new one keeps the test independent of which orders already exist. Checking that the messages collection is empty catches a delete that fails with a reported error rather than an exception. After the window closes, a new object space should find no OrderDetails and no OrderDetailsTax. I leave Tax and Customer alone on purpose, because they are referenced, not aggregated, and should survive the delete. A separate test in another class covers the non-aggregated case.